The shop-list code in the Control namespace uses a one-letter loop variable `a` for both the shop attribute UI entries and the ShopData records. This makes the refresh logic hard to read and review. I want clearer names, with no change in behaviour.

Right now two methods clear the current entries. Each one loops over Attrs, returns every entry's gameObject to GameObjectPool with index 1, then clears the list. The rebuild method then loops over ShopList and compares each item's type to the requested type. For each match it takes a pooled object, gets its ShopAttr component, parents it under ShopGroup, calls SetAttrValue<ShopData> and activates it. Every loop names its element `a`, whether it holds a UI attribute or a data record. In the rebuild loop this gets confusing, because the body already declares a local called `attr` for the new component.

I'll name the Attrs loop variable `attr` and the ShopList loop variable `data`. `attr` is safe in the clearing loops because those loops finish before the rebuild loop declares its own `attr`, so the scopes don't overlap. In the rebuild loop, naming the data element `data` avoids any clash with the local `attr`. This is a pure rename. Behaviour, pool indices and call order stay the same, and an existing shop-refresh check should pass unchanged.